The key that links an MKV chapter's playback position to its row in the chapter editor depends on which chapters are currently selected. Changing the selection makes the key point at a different chapter. Each key should follow the chapter's own number, so edits and lookups always stay with the right chapter.

In MainViewModel, the MKV branch first drops any chapter that is not among the selected ones in SelectedMkvChapters. It then finds the playing chapter's StartTime and counts how many chapters, listed or all, start before it, and uses that count as the "chapter_N" key. That count is a position in a filtered, time-ordered list. The editor builds its rows the same way today, keyed by index i in filteredMkvChapters. So when the selection changes, the same key lands on a different chapter, and saved titles or overrides drift onto the wrong one. I'm switching both sides to the chapter's own 0-based number. The editor uses (ChapterNumber ?? Index + 1) - 1, and the view model can use chapter - 1, because chapter here already comes in as ChapterNumber ?? Index + 1.

The filter stays as it is: an unselected chapter still returns null. A test should select a subset that skips an early chapter, play a later chapter, and check that its key equals its own number minus one and matches the editor row. Stored metadata that was keyed by the old position probably needs a look.